The DataService partial class carries stray member declarations: a calendar UID secret size constant, an unused continuity inbox capacity field, and a trailing block of data folder and encryption state properties. They clutter the class and may clash with declarations elsewhere. Remove them so the class is coherent, without changing behaviour.

This part of DataService declares CalendarUidSecretBytes, a _continuityInboxCapacity field, and, at the very end of the file, a get-only _dataFolder plus the EncryptionEnabled and EncryptionLocked properties. None of these except CalendarUidSecretBytes is initialised here. A get-only auto property can only be set from a constructor or its initializer, so they are probably assigned, or also declared, in another part of the partial class. I still need to confirm that. If the other file declares them too, that is a duplicate-member compile error. If it does not, removing them would break their readers, and the declarations would need to move rather than disappear. _continuityInboxCapacity looks unused, since the inbox is bounded by ContinuityInboxLimit.

I am deleting these members rather than renaming or making them private wrappers. Each one should exist in exactly one place, and these copies add nothing. Before I delete anything, I will search the project for every use of the five names. I also need to check that nothing reads _continuityInboxCapacity through reflection or serialization. Afterwards, a clean build is the main check. Tests should also confirm three things: EncryptionEnabled and EncryptionLocked still report the configured state, the data folder path still resolves, and the continuity inbox still stops at its limit.